Several places in the Common.Input code, and a few other spots in the solution, call the shared file helpers (creating and deleting folders, deleting files, getting a temp folder, rewriting paths) through a bare `Library` name. Other changes in the solution make such short names either fail to resolve or bind to the wrong type, so the build breaks. The same problem affects short `Input.` references in the button settings panel. Every one of these references should point clearly at the intended helper or type. Behaviour must not change: page-info files are still replaced, and temp folders are still cleaned up.

In the page-info writing code, the method first makes sure the page-info folder exists and calls `Library.CreateFolder`, throwing `InvalidOperationException` with the returned error text if that fails. It then builds the header, input-check header, row and input-check row files under temporary names and moves each one onto `Header_{n}.csv`, `InputCheckHeader_{n}.csv`, `Row_{n}.csv` or `InputCheckRow_{n}.csv`. Before each move it calls `Library.DeleteFile` on any file already at the target, because `System.IO.File.Move` throws when the target exists. The input-check-only variant follows the same pattern. Every folder and file helper call in this code goes through the bare identifier `Library`.

That bare name relies on name lookup from inside `TELRIVIA.MLV5.Common.Input` finding the file-helper class and nothing else. Other work in the solution changes which names are visible, so `Library` probably stops resolving there or becomes ambiguous. The same thing happens in the button panel under `TELRIVIA.MLV5.Common.InputSetting.UI.DataPanels.Button`, where `Input.EnumOperation` and similar references no longer land on `TELRIVIA.MLV5.Common.Input`. I want each reference to say exactly what it means, so it stops depending on whatever lookup happens to find first.

The file already writes `System.IO.File.Exists` and `System.IO.File.Move` in full. That suggests `File` inside `TELRIVIA.MLV5.Common` already refers to a namespace of our own and not to the BCL class, and that our helper `Library` lives in it. Writing `File.Library.CreateFolder` and `File.Library.DeleteFile` therefore names the helper relative to the enclosing `Common` namespace. It also matches how the file already qualifies `System.IO.File`. I could add a `using` alias per file or write `global::TELRIVIA.MLV5.Common.File.Library` everywhere. An alias hides the qualification at the top of each file and adds another name to keep in sync. The `global::` form is correct but noisy across dozens of call sites. Renaming the helper class would touch far more code than this needs. For the panel, `Common.Input.` is the matching short form that still resolves unambiguously from inside `Common.InputSetting`.

One edge case matters. Inside these namespaces `File` resolves to our namespace, so the existing `System.IO.File.Exists` and `System.IO.File.Move` calls must keep their full prefix. If I shorten them they would break in the other direction. `Directory.Exists` and `Path.Combine` are unaffected. I also need to make sure I only replace `Library.` where it means the file helper, and not some other type that happens to be named `Library`.

The same qualification applies to every other bare `Library` use of these helpers. The temp-copy code calls `GetNewTempFolder`, `CreateFolder`, `DeleteFile` and `DeleteFolder` in its try and finally blocks. The data-conversion code creates a temp folder and deletes it when `IsCompleted` is false. The design data object calls `ExchangePath` to rewrite `FileName`. In the button panel, every `Input.Enum…` and `Input.DisplayStringAttributeInput` reference becomes `Common.Input.…`. Other files probably need the same treatment, so I will search the whole solution for unqualified `Library.` and `Input.` uses instead of trusting the compiler to list them all at once.

Since no logic changes, the main check is that the solution compiles with no ambiguity errors. A test should still confirm that writing page info twice for the same page number replaces `Header_{n}.csv` and `Row_{n}.csv` instead of throwing from `Move`. It should also confirm that a missing page-info folder is created, and that the temp folders made in the copy paths are removed when the work is abandoned. In the button panel, a test should confirm that `JudgeLayout` is still hidden outside MLSort and that the Capture and File entry methods still switch with the application type.